In a WebDAV mail department, the mail list in Nyheder cannot be filled, because each row's mail reference only accepts an EWS item id. Mail should list, show, answer and delete the same way in WebDAV departments as in EWS ones.

The Nyheder1 table gets its FullEmail_adress column typed as Exchange.ItemId. That fits the EWS path, where each mail is referenced by its item id. On the WebDAV path the reference is probably the mail's address as a string, and a DataColumn typed ItemId will not take a string, so filling the list probably fails there. I could add a separate string column for WebDAV, or store ItemId.ToString for both stores. But other code probably reads the value back as an ItemId on the EWS side, and a second column would double every lookup. Typing the column as Object lets each store keep its own value.

Code that compares rows against Email_Address.Text has to go through ToString and allow for an empty cell. The delete handler does this with "" & Value?.ToString. Folder_adress keeps the Exchange.FolderId type, and I still need to check whether WebDAV folders fit in it. A test should read mail with the WebDAV store as well as EWS. It should check that the list shows the senders and subjects, that a clicked row shows its mail, and that a deleted mail leaves the list.